Three garage bugs need fixing. First, after opening the paint or rim colour panel, the rim texture, tyre texture and suspension panels sometimes need two clicks before they reopen. Second, choosing a rim option changes the car body colour, or does nothing, and the choice is saved as the body colour. It should tint the rims and be saved as the rim choice, the same way the rim colour picker already works. Third, moving to another car resets the wheel size and suspension sliders to zero. They should keep the values the player set.

The two panel handlers that hide the left and right arrows and the disk colour panel reset some panel flags to true. One sets diskFlag and upgradeFlag, the other sets bodyFlag and upgradeFlag. These flags probably mean that a panel is closed, so its next click opens it. rimtexFlag, tyretexFlag and suspensionFlag are never reset here. Say one of those panels is open and the player then opens paint or disk. Its flag still says "open", so the next click on it closes a panel that is already hidden. That is why it needs two clicks. The fix is to reset those three flags along with the others, so every sibling panel is treated as closed. I should check whether any other handler resets only part of the flag set in the same way. The first two branches probably cover what is reported.

ChangeRim is clearly a copy of a body colour routine. It writes "selectedColor" and assigns bodyMat[selectedCar].color, and the "first" and "default" branches only save an index. ChangeColorDisk already uses the right model: it sets "_ReflectColor" on tireMat and stores the index under "selectedDisk". I want ChangeRim to behave the same way. Each branch tints tireMat and saves 0 to 5 under "selectedDisk". "first" uses red, and the brown value 161, 63, 0 stays as it is. "default" needs an actual colour, so I'll use opaque black instead of leaving the old tint in place. ChangeRim must not touch bodyMat at all.

In the method around line 1235, f_size and r_size are saved with SetFloat and then read straight back with GetInt. Unity's GetInt on a float key returns the default of 0, so the sliders snap to zero. The suspension keys are read with GetInt as well. I'll switch all four reads to GetFloat and drop the casts. I still need to confirm that "f_suspention" and "r_suspention" are written as floats everywhere. Customize restoring 0.2 suggests they are. Another option is to stop writing and immediately re-reading the wheel sizes. The round trip is harmless once the types match, though, and keeping it means any clamping done elsewhere still applies.

One edge case remains. Code that reads "selectedColor" on load may have picked up stale rim indices in saved data. That data already exists, so I'll leave it alone. Loading code that reads "selectedDisk" should now receive values from ChangeRim that agree with ChangeColorDisk.

The tests should cover each fix. For the panels: open one of the later panels, click one of the first two panels, then click the later panel again. It should open on that click and show its specs text. For rims: after ChangeColorDisk("orange"), ChangeRim("second") should make tireMat's "_ReflectColor" blue and "selectedDisk" 1, and bodyMat[0].color should keep its default. For sizes: set F_WheelScale to 1.3, call rightButton, which probably reaches this method, and check that the slider still reads 1.3.